When automated tests run with profiler capture enabled, every log4net message is switched off. A failing check therefore produces no error and the test does not fail. If a case fails partway through, the profiler recording keeps running and logging stays off. Failures need to surface while profiling, and a failed case must leave the profiler and logging in a clean state.

Today, when TestManager.Instance.CaptureProfilerData is set, the test run sets the log4net repository threshold to the "OFF" level before it calls profilerDataRecorder.StartRecordingProfilerData. It probably relies on error log output to call Fail, with its logMessage, stackTrace and LogType. With logging off, a failed check such as the RoundResult comparison never produces an error, so the test passes without notice. Fail also does nothing about profiling. The recorder and the muted threshold are only restored on the normal path, so a case that fails mid-move leaves the Profiler enabled and logging silenced for whatever runs next.

I'll raise the threshold to "ERROR" rather than "OFF". Debug and info noise still stays out of the capture, but errors get through and still fail the test. In Fail, when capture is on, I'll call EndRecordingProfilerData and set the threshold back to "ALL" before the existing debug log, so that message is written too. I should check whether the success path might also end recording after a failure and call it twice. Tests should cover two cases while profiling: a detonated round must report the RoundResult error, and a case failing mid-move must leave Profiler.enabled false with logging back on, which shows in the final exit message.